Both `send` overloads in `Net` take parameters named `m` and `t`. At a call site or in a tooltip these say nothing about what goes in. A reader has to open the method body to learn that one is the raw message body and the other is the command that picks the one-byte message type.

The parameters should have names that say what they carry, in both overloads. Send behaviour must not change: the same type codes, the same frame layout and the same log line. This keeps the networking entry point readable for anyone who calls it.

Today the string overload of `send` maps `t` to a byte `mtype` in two steps. A switch covers the battle-style names. A chain of ifs then sets codes for names like "insert", "update", "connect", "login" and "chat", and it overrides the switch wherever both cover a name. Only when `toInternet` is true does it build a `ByteArray` frame: the length `m.Length + 1`, then the type byte, then the bytes of `m`. It sends that frame with `SendAsync`, and in every case it logs "socket send " followed by the command name. The byte overload takes `m` and `t` as well, and its body is empty. The single-letter names are the whole problem. `t` is sometimes a string and sometimes a byte, and neither name hints at "message body" or "command".

I am renaming `m` to `payload` and `t` to `command` in both overloads, so the pair reads the same whichever one is picked. `command` fits the string overload better than `type` would. The string is a command name, the XML summary already calls it that, and the byte that goes on the wire is a separate local, `mtype`. Naming the parameter "type" would blur that split. I am keeping `mtype` as it is, since it really is the type byte. Every use inside the method moves to the new names: the switch subject, each comparison in the if chain, the length and payload writes in the frame, and the log string. The summary comment and the frame comment describe behaviour, not parameter names, so they can stay.

Parameter types, defaults and order stay the same, so overload resolution between the byte and string versions does not change. Positional callers need no edits. The one way a rename like this breaks a build is a caller that uses named arguments such as `t:` or `m:`. I still need to search the project for those before I treat this as a pure rename. Probably none exist, but it is cheap to confirm.

A test should pin down that behaviour is identical. For a given command string, the computed type byte should be what it was before: "update" gives 2, "connect" gives 1, "send_referrer" gives 152, and an unknown name gives 0. With `toInternet` true and a 10-byte payload, the frame should still start with length 11, then the type byte, then the payload. The log line should still read "socket send " followed by the command.